Provider parameters across the model layer are typed inconsistently. Some signatures use Providers.Provider, others Fundamentals.Provider or Providers.Users.Provider. Label's custom-delete methods should accept the same single provider type, GartaNia.Fundamentals.Model.Provider, that the rest of the model is moving to. Callers then pass one provider everywhere instead of needing a different type per class.

Today Label.DeleteCustomsByListAndLanguage and DeleteCustomByLabelAndLanguage both take a GartaNia.Fundamentals.Model.Providers.Provider. Other model classes (LicenseLanguage, Subscription, EmailAddress) are being moved to GartaNia.Fundamentals.Model.Provider in the same effort. If Label stays behind, a caller holding the unified provider can't pass it here, or needs a cast. I'm changing only the parameter types to the fully qualified GartaNia.Fundamentals.Model.Provider, matching how the other files spell it. A file-level import would hide which Provider is meant while two similarly named types probably still coexist. The bodies stay the same: the ArgumentNullException on a Nothing provider stays, and a Nothing or empty list still makes no provider call.

Next I need to check that the unified Provider probably exposes the same label-delete members the old type did. Call sites passing the old type must be updated too. Tests should pin the null-provider exception, the no-call behaviour for a Nothing or empty list, and that the instance method uses the passed provider rather than its own Provider.